A focus item for a live-event card currently takes its timing and its layout from whichever live event is globally active, not from the event the card represents. As a result, the "event ended" tag can appear on the wrong card, and card mode can pick the wrong heights and play-card visibility when more than one event is on screen. Each card should close and lay itself out according to its own event. The save-slot and chapter-snapshot panels in this class should also open through the same fade routine the rest of the class already uses.

In the per-frame check, IsClosing latches when the panel is focused, the timer is not suppressed and LiveEvent.Current.GetRemainingSeconds() drops below 1. That sets the ended tag and its text. The card-mode layout branch asks whether LiveEvent.ActiveKind is liveEventFreeDiamonds or liveEventFreeStory. If so, it uses one pair of heights and hides the play card. Otherwise it uses the second pair and shows the play card. Both questions go to global state. A focus item showing an event other than the current one therefore inherits another event's countdown and reward kind. That is the bug.

The fix is to read both values from the card's own data. The remaining time comes from CardInfo.PrimaryBucket and the reward kind from CardInfo.Kind. I would rather do this than make LiveEvent.Current depend on the focused card, because that global is probably read elsewhere, and a card should not be able to change it. I still need to check when CardInfo is assigned. The per-frame check and the layout branch must not run before it is set, or they will hit a null. I also need to confirm that PrimaryBucket is the bucket whose expiry should end the card.

The second part is a consistency cleanup. The save-slot and chapter-snapshot openers in this file still start FadeTransition. Sibling openers elsewhere in the class already use FadeSaveSlotsIn, and the other partial files of FocusItem are moving their FadeTransition calls over too. I will switch both call sites here and keep their arguments as they are: save slots with 1290f and false, snapshots with 0.1f and true. The file header comment names the fade coroutine, so it needs the same update. Before FadeTransition is dropped, I should confirm that FadeSaveSlotsIn takes the same parameters in the same order and interprets the bool the same way. If it does not, the panels would fade in the wrong direction or stay inactive. Any remaining FadeTransition callers in the unshown partials also need a search.

For tests, I would put two focus items on screen with different events and let one expire. Only that card should latch IsClosing and show the ended tag, and it should latch only once. A free-diamonds or free-story card should get the first height pair with the play card hidden even when a different kind is globally active, and the reverse should hold for other kinds. Opening save slots and chapter snapshots should still fade in with the same final active states as before.